The page that lists article categories of type 3 has code that is harder to read than it needs to be. Its loop uses meaningless local names such as str2 and str3 for the folder icon path and the link target. It creates an ArticleDB object that is never used. It also has a redundant cast when setting the cache expiry. Please tidy this code so the intent is clear from the names alone, with no dead statements. The rendered HTML, the caching and the link behaviour must stay exactly the same. The same kind of naming cleanup is happening across the project.

The page sets a response cache that expires CacheTime seconds from now and varies by the host name plus "Resource". It then builds the category list from ArticleCategoryDB.GetArticleCategorysByType(3). For each row it picks folderOpen.gif or folderClose.gif under the configured template folder. The open icon is used when ArticleCategoryID matches the "id" query value. The row then gets a _blank or _self target from the NewWindow column. The link points either to NewsList.aspx with the category id or to the stored Url, followed by a gray count in parentheses. None of this is wrong. The problem is readability: str2 and str3 say nothing, and the statement `new ArticleDB();` constructs an object and throws it away.

I'm renaming str2 to folderImage and str3 to target, because those are the roles they play. I'm deleting the unused ArticleDB construction. Before deleting it, I should confirm that ArticleDB's constructor has no side effect this page depends on, such as opening a connection or initialising shared state. That is probably not the case, but it still needs a look. I'm also dropping the `(double)` cast on config.CacheTime in the AddSeconds call. AddSeconds takes a double, and the cast is only redundant if CacheTime's type converts implicitly to double. An int or similar numeric type does. I'll check the config type so the call still compiles and behaves the same.

I'm keeping everything else as it is. A fuller rewrite would move the string concatenation to a StringBuilder or restructure how the reader is consumed. That would widen the change beyond naming, make it harder to confirm the output is byte-for-byte identical, and clash with the light rename-only edits going on in sibling files. The equality test against the query string stays as it is. When "id" is absent, the query value is null, so every folder still shows closed. The NewWindow comparison against "True" is also unchanged, as are all the HtmlEncode calls.

Nothing outside this method needs to change. The new names are local, and no signature or public member is touched. The other files in this cleanup only rename locals, inline temporaries or delete unused statements, so they do not depend on this one.

A test should render the category list before and after and compare the HTML exactly. It should cover four cases: a matching id, a missing id, a row with NewWindow true, and a row with a non-empty Url. It should also confirm that the Expires header still lands CacheTime seconds ahead, for example 10:05:00 for a copy made at 10:00:00 with CacheTime 300.